In the guild wars ranking tab, the bracket count comes out one short whenever the per-bracket size does not divide the entry pool evenly. For example, 50 entries at 8 per bracket gives 6 brackets while 7 dividers are made. The count should cover every partial bracket, so the brackets and their dividers line up.

Right now `brackets` is computed as `GUILD_ENTRY_POOL_COUNT / GuildWarsGuildsPerBracket` with plain integer division. That truncates. The existing comment already describes the mismatch: with 50 entries and 8 per bracket it yields 6, while dividers are created at 0, 8, …, 48, which is 7. The trailing partial bracket is dropped from the count, so anything sized by `brackets` falls one short of the dividers. It only works when the bracket size divides the pool exactly.

I'll switch to ceiling division, `(GUILD_ENTRY_POOL_COUNT + groupSize - 1) / groupSize`. That reuses the local `groupSize` already read just above instead of fetching the economy model value again. Exact multiples give the same result as before, so those setups don't change. I'll also rewrite the comment to describe the new behaviour.

A groupSize of zero would still divide by zero, as it did before. That needs checking against the config rather than guarding here. I should also look over the code that consumes `brackets`, to confirm one more bracket doesn't index past an array. A test should pin 50/8 → 7, 48/8 → 6, and 50/50 → 1.